The cash desk sends property keys and message kinds that our shared enumerations do not know: numbers past the current highest entries, and other spellings for a few keys we already have. They fail to map today. The enumerations need to accept these numbers and names, with existing values unchanged, so data exchanged with the cash desk round-trips.

Right now the message-kind enumeration ends at ClntMessage = 50. The article-property key enumeration ends at HasAgeRestriction = 14. The image-key enumeration's last visible entry is ArtInfoImage = 3. The cash desk uses keys beyond these (51 and 52 for message kinds, 15 through 23 for article properties, 4 for images), so those numbers have no named member here. It also refers to some existing keys by its own names, such as IS_TARIFFICATION, ANTISHOPLIFTING, IMAGE and Image. Because string keys are probably resolved by enum name, those spellings currently fail. I plan to append the new members with explicit numbers, since the values must match the cash desk exactly. For the alternate spellings I will declare aliases assigned from the existing members (IsTariffication, HasAntiShopliftingDevice, keyImage) instead of repeating the numbers, so they cannot drift apart. The meaning of the name min at 4 is unclear, but I keep the name the cash desk uses.

Aliases share a value, so Enum.ToString or GetName on those values can return either name. Any code that writes names back out still needs a check to see whether it relies on a particular name. Parsing works for both spellings. Tests should pin each new numeric value. They should also check that parsing each alias yields the same value as the member it points to, and that the existing members keep their numbers.